The character window now lets players level up and buy runners and pets, but the server's replies to those four actions cannot be read yet. Each reply has to give the client the updated runner's game and the user's currencies, so that the menus and the coin balance refresh after the action.

The RunResPacket namespace has one response class per server call. Each derives from CommonInfo.ResCommonInfo and carries its own payload, and several of them carry a RunInfo.Game game_info. RunInfo.Game now includes character_list and pet_list. So after a level-up or a purchase the client can rebuild its SBRunDataCharacter and SBRunDataPet views from the returned game. The coins and other currencies change too, though, and that is why NexusInfo.UserGamePropertyInfo also belongs in the reply.

All four replies carry the same two fields, so I define one serializable class for the level-up of a runner. The pet level-up and both purchases subclass it with empty bodies. That keeps a distinct type per call, matching the one-class-per-call pattern, without repeating fields. Each subclass needs [Serializable] of its own for the JSON mapping.

The request side and the handlers that apply user_game_property still need a look. A test should deserialize a sample reply for each call and check that both game_info with its unit lists and user_game_property come through filled in.